The lot calculation and the position-update code carry leftover clutter: a double cast from `int` to `decimal` where one conversion would do, and stray double semicolons after the status assignments. Behaviour is correct, but this noise makes the code harder to read and review. I want it cleaned up with no change in results, in step with the same tidy-up across the other broker and strategy files.

`計算口數` returns 0 when `price * unit` is zero. Otherwise it rounds `capital / (price * unit)` with `Math.Round`, narrows the result to `int`, and then casts it back to `decimal` by hand. The method returns decimal and the values go into `下單數`, so an `int` expression converts implicitly on return and the outer `(decimal)` cast does nothing. I keep the `(int)` narrowing because it is what makes the result a whole lot count. The truncation is harmless after rounding, though it could overflow on absurd capital. The lot method in the other file gets the same cleanup so the two stay consistent. In `UpdateTradeStatus`, the three branches for new_pos > 0, new_pos < 0 and flat each end the `sti2.狀態` assignment with a stray empty statement. I drop those and leave the branch logic alone.

Neither edit should change any result. A test should pin that down: zero price or zero unit returns 0, 1000 with price 25 and unit 1 returns 40, and a midpoint case keeps `Math.Round`'s default banker's rounding. In `UpdateTradeStatus`, a positive new_pos gives sti 作多 and sti2 作空 when both lot counts are positive. A negative new_pos mirrors that, zero gives 空手 with zero lots for both, and a lot count of zero gives 空手.